Saving the document or exporting it through a stylesheet can leave the output file locked when something fails partway, so the user cannot retry or delete the file until the process lets go of it. Separately, storing an attribute value that is a large whole number, such as a full 64-bit value, loses digits, because it is rounded as a floating-point value. Adding a value under an item whose name contains an apostrophe also fails to find its parent. All three should just work: files are released on failure, integers keep every digit, and such names are handled.

Today the XML save opens an XmlTextWriter and calls Close only after m_document.Save returns. If Save throws, control jumps to the catch, which rethrows a plain Exception carrying the message, and the writer stays open until it is finalized. The export path has the same problem: it opens a StreamWriter on filePath, serializes the document into a MemoryStream, rewinds it, and runs m_XSLTransform.Transform. A failure in the transform skips writer.Close. In both places the cause is the missing cleanup on the exceptional path, not the writing itself.

For both I wrap the writer in a using block. A hand-written try/finally would do the same, but using is shorter and matches how the other file writers in this namespace are being changed. I leave the explicit Close calls inside the blocks. A second close from Dispose is harmless, and the existing comment about closing so the buffered data reaches the file stays true. I also update that comment to say the using block handles the case where the transform throws. The catch blocks and the way the error reaches the caller stay as they are.

The value normalization parses any attribute value with double.TryParse in the current culture and writes it back with double.ToString. That shortens "1.50" to "1.5", which is intended, but a whole number beyond what a double holds exactly comes back rounded, and for large values probably in exponent form. So I try decimal.TryParse first, with NumberStyles.Integer and the current culture, and write the result back with decimal.ToString. Integer style allows only optional surrounding whitespace and a leading sign, so anything with a decimal point or exponent still falls through to the double path unchanged. Decimal covers the full 64-bit range, signed and unsigned, and digits beyond decimal's range fail the parse and fall back to double as before. Leading zeros and a plus sign are dropped, as the double path already did. Text that parses as neither is still stored unchanged.

The XPath lookup for the parent item puts parent.Name inside single quotes. A name containing an apostrophe ends the literal early, and the selection either fails or finds nothing. XPath 1.0 has no escape inside a literal, so when the name contains an apostrophe I quote it with double quotes, and otherwise I keep single quotes as before. A name containing both kinds of quote still cannot be written as one literal and would need concat. That case still needs a look, along with any other place in the project that builds an XPath from a user-visible name.

Nothing else in this file needs to change for these fixes. The parent lookup result is used as before, and the module, table and row parts of the expression are untouched.

Tests should pin down four things. After a save that fails inside Save, the target file can be opened for writing again. An export with a stylesheet that fails during the transform leaves the output file free too. A 64-bit boundary integer round-trips digit for digit, while "1.50" still becomes "1.5" and non-numeric text is kept as is. Adding a value under an item named with an apostrophe finds the right parent node.